The tests drive the till under a culture with a dot decimal separator, but the till runs in Italian, where amounts use a comma. The suite therefore checks printouts the till never produces, and mistakes in how typed or printed amounts are handled in Italian go unnoticed. The suite should run the till in the Italian culture it uses in production. The meal-voucher tests should expect the amounts printed on the receipt as the till writes them there: "3,00", "10,00" and the "2,50 EURO" voucher residual.

The meal-voucher tests in BuoniPastoTests check the printed receipt for the voucher payment line, "1030;6;1;BUONO PASTO;3.00" and "…;10.00". The overpaid case also matches "Residuo buono pasto" followed by "2\.50 EURO". Those texts are probably formatted with the current culture. Once the harness runs the till in Italian, as it does for real, they come out as "3,00", "10,00" and "2,50 EURO", and the present expectations fail.

I would not make the receipt formatting culture-invariant just to keep the tests green. The point is to test what the operator and printer actually see. The same move to commas is needed in the receipts, change fields and report rows checked by the other test classes. Still, not every printout follows the culture: the fidelity "SALDO 45.50 EURO" line keeps its dot, so I only change the strings that actually come out with a comma. In the regex, the escaped dot becomes a literal comma, and the greedy ".*" between the residual label and the amount still works.

The assertions built from SQL results stay as they are. Strings like "TILLEMI 1 3" and "7.5 TILLT01 0|TILLT03 0" come from MySQL CONCAT and CAST AS DOUBLE, which format on the server and are not affected by the client culture. Likewise, Assert.Equal(5D, CDec(...)) compares numbers, not text. What the tests should pin down is that the voucher line and the residual print with a comma, and that the stored totals and rows are unchanged. No cash line ("1030;1;1;") may appear when vouchers cover the bill.